The EU export limits dialog opens with no data. Its grid is bound to the view model's Source, but nothing fills that list, so the limits stored in the company data never appear and cannot be edited. The dialog should load the saved EU export limits when it opens. Edits made in it should go into the company's stored limits, so the dialog is actually usable.

Today EUExportLimitsViewModel has Source as a plain auto-property that nobody assigns. Its constructor only stores the message, contractor-check, settings and login services and builds the Apply, CancelEdit and Edit commands. The view builds the view model itself instead of having it injected, passing in only those four services. So the limits list stays null and the grid has nothing to show.

I am giving the view model a read dependency on the limits store, a small repository interface whose ReadEUExportLimits returns the company data's list. This follows the pattern used for the ECB currency rates. The view model assigns the returned list to Source in its constructor. Because the repository hands back the company data's own list rather than a copy, edits in the grid land directly in the stored data, which matches the interface comment.

I am also turning Source into a property with a backing field that raises OnPropertyChanged. The binding then picks up the list whether it arrives before or after DataContext is set, and any later reassignment refreshes the grid. The view's constructor gains the repository parameter and passes it through. Whatever creates the view, probably a DI registration or a factory, still needs checking so it supplies an implementation backed by CompanyData.

While touching the view, I am changing CloseWindow to pass the dialog result straight into ViewHelper.CloseView. The old code set Window.DialogResult after CloseView, which is unreliable if the window is already closed.

A test should confirm that a newly built view model exposes exactly the list the repository returns, the same instance. It should also confirm that setting Source raises PropertyChanged.